Today the only way to stop a control from highlighting its background on focus is to clear FocusedBackColor. That also discards the configured colour. Users want to turn the highlight off and back on, at design time or at runtime, and keep the colour they chose.

Right now OnGotFocus skips applying the focus colour only when FocusedBackColor is empty or when _focusColorShown is already set. Otherwise it saves base.BackColor into _backColorBeforeFocus and marks the focus colour as shown. So an empty colour is the only off switch, and anyone who wants to toggle the behaviour has to store the colour somewhere and restore it later. I'd rather add a separate boolean under Appearance that defaults to true, so existing forms keep working as before. OnGotFocus will check it first. Making it a real flag, not overloading the colour, also keeps the designer value intact.

Edge case: the flag turns false while the control is focused and the colour is showing. The lost-focus path probably still restores the old colour because it checks _focusColorShown, but I need to confirm that. The sibling focus-aware controls probably need the same property. Tests should cover three things: with the flag false, getting focus leaves BackColor unchanged; with the default true, the old behaviour holds; and turning the flag off mid-focus still restores the original colour.